Custom die faces give wrong results when one face is mapped to a number that is itself remapped later. For example, if face 1 maps to 2 and face 2 maps to 3, a 1 comes out as 3. Each side number should be translated exactly once through the custom face table.

The code wraps the side list in ';' and loops nSide from 1 to 6. Each pass replaces every ";n;" token in str1 with the matching mCustFaces character, and str1 carries the result into the next pass. Because of that, a value written in an early pass still looks like a plain side number. If it is higher than the current nSide, a later pass converts it again, so mappings chain. The old comment describes this chaining as intended, but it is the bug. I put a '*' in front of each replacement, so the token becomes ";*x;". Later searches for ";n;" then no longer match it. The existing stAux.Replace("*", "") after the loop already strips the marks, so no separate cleanup step is needed. I also rewrite the comment to describe the new behaviour.

One existing behaviour needs a check. If mCustFaces can ever hold a literal '*', that final strip removes a real face value, as it already did before. A test should use a chained mapping, such as 1→2 and 2→3, and confirm that 1 becomes 2 and 2 becomes 3. It should also cover a swap, 1↔2, which chaining would otherwise collapse.